Two behaviours of the desktop editor have no automated coverage. The first: opening a legacy file such as a .doc should flag that it must be saved in a modern format, suggest a matching file name such as old.docx, and say why. The second: the appearance picked from the dashboard's appearance menu should persist, so the next start uses it. Both need UI-level tests so that regressions get caught.

I want to add two headless Avalonia tests next to the existing ones. The privacy test before them already builds a temp folder, uses Start() to get the window and view model, and waits for files with WaitUntil. For the legacy-format test I write a small "old.doc" into _folder, open it with viewModel.OpenPathAsync, and assert three things: RequiresSaveAs is true, SuggestedSaveFileName is exactly "old.docx", and SaveAsReason mentions ".docx". I check the reason only with a substring match so that wording changes don't break the test.

The appearance test drives the real UI instead of setting the property directly, because what I need to protect is the dashboard path. I raise a Click on window.AppearanceButton, run the dispatcher jobs so the flyout exists, then look through window.LastMenuFlyout's content for the Button whose logical descendants include a TextBlock reading "light". That lookup needs Avalonia.LogicalTree, so I add the using. After clicking it I close the window and construct a fresh MainWindowViewModel, asserting its AppearanceMode is AppearanceMode.Light. That checks persistence across starts, not just in-memory state. It probably depends on the settings store reading from the same isolated location the fixture sets up, which I should confirm so the test doesn't touch real user settings.